When a blocker cuts a signal that is still being transmitted, the wrong piece keeps emitting. The part still at the transmitter should carry on emitting, and it should be listed in the transmitter's `signals` after the cut piece. The piece beyond the blocker should stop emitting and shrink away.

Right now, when `SignalSegment` splits on a hit, it keeps `firstPoints` in its own path and puts `secondPoints` into a new segment. The new segment is created without setting `IsEmitting`, so it starts trimming its tail at once. The original segment keeps `IsEmitting`, even though the transmitter no longer feeds it. The new segment also never enters `Transmitter.signals`, so the transmitter can't reach it. That is why the test currently has to search `Host.Objects` for it.

I could swap the point arrays so that `this` stays at the transmitter. I'd rather keep the split geometry as it is and hand emitting over instead. Only when `IsEmitting` is true, I insert the new segment at `IndexOf(this) + 1` in `Transmitter.signals`, set its `IsEmitting` to true, and clear ours. A split of a segment that isn't emitting keeps today's behaviour. Other code that walks `signals`, such as stopping transmission, probably needs a look now that the list can hold several segments.

The test checks right after the split frame that `signals[0]` ends at 3.9. After half a second, that segment's end should be past x 5, and `signals[1]` should be blocked and emitting. Its head should be between 3.1 and 3.2, and its point 1 should sit at x 0.5, which is probably the transmitter's position.